The start page's recent-file entry is a Panel subclass whose name, anf, says nothing. Its path accessor, b(), is just as opaque. Tests and the command-link panel that build these entries are hard to read and maintain. The class and its accessor need descriptive names, with no change in behaviour.

Today the panel that shows one recent file under a command link is called anf. Its doc comment already says what it is: a recent file's name and its actions. It stores the path and returns it through b(). Its users are the bhc command panel, which holds a list of them, tracks lastItem, builds one per matching file and calls b() to open the file, and the start page test, which collects them with Studio.All and compares their paths. I'm renaming the class to RecentFileItem and b() to GetPath(), with no logic change.

Every reference has to move with it: the list, the field, the constructor call, the loop, the return type of n(), and the provider call in bhc. The test should still pin the same things: the paths in order (comparison, then report) and the link labels "Open" for the first entry and "Design", "View" for the second. Other files probably use the old names too (ItemEventArgs consumers, for example), so that still needs a look. I'll leave bhc's own cryptic names for a separate pass.